The SupplyVATOperations business layer does not build. Several files import namespaces that this project cannot resolve. In VATInvoiceDataBS, the ProgressChanged event accessors rely on a backing delegate that is not declared. The code that announces a newly created supply raises it through an identifier that does not exist. A few other files have names that are now ambiguous or unresolved. I want the assembly to compile cleanly again without changing behaviour. Subscribers to ProgressChanged and to the supply-created notification must still be called, with the same VAT year and supply number as today.

VATInvoiceDataBS carries a long block of using directives for namespaces such as the Entratel adaptor, Encoder, Signature, PDFPrinting and WebServerResponseChecker. The project probably no longer references most of them, so they fail to resolve. Nothing in the class seems to need them, but I still need to confirm that after the cleanup. The ProgressChanged event is written with explicit add/remove accessors, and those accessors need a delegate field of type ProgressElaborationEventHandler that is not declared anywhere. I will declare it in the "Eventi pubblici" region, next to the event, and leave the accessor bodies untouched. That is a smaller change than rewriting it as a field-like event, and the IProgressElaborationEvent contract stays exactly as it is.

After a supply is created, the code checks `ce` for null and invokes it with SupplyCreatedEventArgs filled from vatInvoiceDataBSToCreate.VATYear and SupplyProgr. `ce` is not defined. The member that holds the supply-created subscribers is probably SupplyCreatedEventHandler, which is likely declared in another partial part for ITelematicSupply; I still need to check that. I will guard on this.SupplyCreatedEventHandler and invoke it the same way. I will not add a new delegate, because nobody would subscribe to it and the notification would be silently lost. The null check stays, so creating a supply with no listener still does nothing extra.

The same cleanup is needed in the sibling files. I will drop the unresolved usings there too. I will fully qualify names that become ambiguous or unresolved, SharedObjects.Enumerations.BirthSex and BelriVel.Framework.Enums.EnumManager in the VATInvoiceDataReceived row accessors, and shorten DataSets.VATDataDataSet to VATDataDataSet in VATDataDL's base type. The first check is simply that the assembly compiles. Beyond that, a test should create a supply with a subscriber attached and assert that it fires with the expected VatYear and SupplyNumber. It should also confirm that creating a supply without a subscriber throws nothing, and that a ProgressChanged handler added through the accessor actually receives progress.